Each new interstitial request leaves the previous ad object alive, and when the ad component goes away (for example when the scene reloads), its ads stay behind. Native ad resources should be released whenever an ad is replaced or its owner is destroyed, so they do not pile up.

Today `RequestInterstitial` assigns a fresh `InterstitialAd` to `interstitial` on every call. The comment already notes that an interstitial is shown only once, so a new one is requested each time, but the old instance is simply overwritten and never destroyed. Nothing tears the ad down when the MonoBehaviour is destroyed either. Each scene reload or re-request probably leaks a native ad object. The banner script has the same teardown gap with `bannerView`, and it gets a matching `OnDestroy`.

My fix is to destroy the existing `interstitial` before creating its replacement. I guard that with a null check because the first request has nothing to destroy yet. I also add an `OnDestroy` that destroys the current ad along with the component. I prefer tying cleanup to these two lifecycle points over destroying the ad right after `Show`, because the ad still needs to exist while it is on screen. A test should confirm that a second request destroys the first ad, and that destroying the object releases the current one.